The flow where the app offers an update and the user taps "下载" (download) has no test coverage. I want a test showing that the tap opens the app-update web page and that closing the page carries the user on into the app. A regression here could strand users on the update screen.

The suite already has helpers such as SetLatestVersion, Player.LoadScene, WaitForText, Player.Click and RunUntilScene, plus a UniWebView double that exposes url, shown and a static PressClose. No test yet covers tapping the download button on the update prompt. I plan to pass SetLatestVersion(5, true), which probably forces the prompt to appear, and then load Scenes.First. After tapping "下载" I find the UniWebView and check that its url starts with the appUpdatePage path with version=0 and a trailing "&". I check only the prefix because the query string probably carries more parameters that may vary.

The page may only become visible once some frames have passed, so I run two frames before asserting shown. Then PressClose should lead to the AppInitial scene. The test has to pin down three things: the right page is opened, it is actually displayed, and closing it continues startup rather than leaving the user stuck. I add nothing to production code.